The bottom star/ticket display still reaches into the network helper and the game-ticket object through names that no longer match how the rest of the project accesses them. It needs to follow the current accessors so star ticks are requested and the next refill time is read correctly again.

Right now CommonBottomStarText sends the star tick request through QUseNetworkHelper.m_NetworkHelper.SendStarTick. SetNextUpdate copies Global.Player.GameTicket.m_NextUpdate into m_NextUpdate, and a comment there says the server supplies that timing. Other code is moving to QUseNetworkHelper.Get. For the game ticket it is moving to TickCount in place of m_nTotalCount, and presumably to mRefillTime in place of m_NextUpdate. If this class keeps the old names, it probably stops lining up with the rest of the project.

I'll switch the send call to QUseNetworkHelper.Get.SendStarTick. I'll also read mRefillTime for the next update. The request setup (userid, accesstoken) and the logic around it stay as they are. I should check that mRefillTime has the same type and meaning as the old field: the time of the next refill, not a duration. If it differs, the countdown would go wrong. A test should confirm the countdown follows the server's refill time and that a star tick request is sent when it runs out.